Some lines in the claw attack patch run past the project's line-length limit, and some continuation lines don't line up with the line they continue. This makes the code harder to read and review, and it shows up as noise in later edits. The lines should wrap and line up consistently.

In the claw-swing prefix, the comment that explains why an ongoing attack keeps its animation is one long line. The code bails out when `player.InAttack()` is true and the current attack's `m_attackAnimation` is not `ClawAnimation`, so the next hit of a claw chain is still a claw swing. The logic is fine. The only problem is the width of the comment. I'll break it after "claw" and carry "swing too." onto a second comment line at the same indentation, with the wording unchanged. I won't reword it or shorten it into something vaguer, because the sentence accurately describes the `InAttack` check below it.

The ascendancy summary string elsewhere has a similar problem. Its `+` continuation line, which adds the red "over" suffix when `freeAscendancy` is negative, is indented less than the string it continues, so I'll move it to match. Neither edit changes behaviour. The only thing to verify is that the build still compiles and the strings it produces are the same.